The main window's status bar only shows a message and the selection count. It should also show the ground coordinates under the pointer and the visible extent of the active view, so users can read where they are on the map.

Several view-window problems also need fixing. A view does not take the mouse wheel or panning until it is clicked. A view opened from a project file keeps a stale title. Saved window states other than maximized are lost, and the saved bounds are not reliably the normal-state ones. Closing a view tears it down while its own closing event is still running.

Today the form builds its own StatusStrip with a spring label for messages, the busy label, progress bar and cancel button, and a selection label. SetStatusMessage and DisplaySelectionInfo marshal text into those labels through OnUIThread. Adding a position and an extent display there would mean more labels, more document event wiring and coordinate formatting in an already large form. So I am moving the status content into a StatusStrip subclass that owns the message, position, extent and selection labels. It subscribes to the document's position, extension, selection and SRID events and does its own thread hop. The form keeps only the busy indicators it controls: it adds those items to the strip and calls Initialize(framework). The two display methods become one-line delegations, and MSG_Selected moves with the selection label. Because the busy items are added after the constructor's labels, they now sit after the selection label. I accept that.

Each view window currently holds a white Panel that serves as the viewer's canvas. The viewer's commands activate the canvas as a form, which a Panel is not. I am passing the FormView itself to LayerViewer and to the key handlers. The canvas and the window are then the same control, and activation does what the commands expect.

Focus is the next problem. The wheel goes to the focused control, and panning needs the view focused. When focus lands on the MdiClient, Windows' own MDI area passes it on to the active child, but this setup does not. In the loop that brings the MdiClient to the front, I am hooking its GotFocus to focus ActiveMdiChild, guarding against the case where no child exists.

For titles, the form updates a view's text on VisualizationNameChanged. A view loaded from a file gets its name along with its settings, though, so I am routing VisualizationLoadedSettings to the same handler. For layout, only Maximized is restored today. Parsing layout.State with Enum.Parse restores any saved FormWindowState, guarded by an IsNullOrEmpty check. Saving currently reads RestoreBounds, which for these MDI children probably does not reliably reflect the normal-state rectangle. Instead I am keeping a local normalBounds. It starts from the bounds set before Show and is refreshed in keepLayout only while the window is Normal. A maximized or minimized window then saves the last normal rectangle together with its state.

Closing needs care too. On a user close, FormClosing cancels and calls document.RemoveVisualization, and the removal disposes the form while its closing event is still on the stack. Deferring the removal with BeginInvoke lets the event unwind first. The views.ContainsKey check stays, so a close triggered by the removal itself passes through. A second user close before the deferred removal runs would queue another removal. I need to check whether RemoveVisualization tolerates an already-removed view.

Other files need related work. Some dialogs and the property editor get called from worker threads and need to hop to the main form's thread. The SRID combo must be filled directly so it can be preselected.

Tests should pin down three things. A layout saved while maximized must keep the earlier normal bounds. A saved Minimized state must be restored. The status text must format a position and an extent for a view, and clear the position when no view is selected.